The rate dialog's "go" and "cancel" buttons are tagged with bare numbers (240 and 241), and the click handler switches on those same literals. That is easy to get out of step and can collide with other screens' button signs. The buttons should be identified through the project's shared, named sign values instead.

Right now RateUI adds a ClickButton to the "go" and "cancel" children and sets m_iSign to 240 and 241. commonClickButton then switches on the same numbers: 241 calls OnCancel, and 240 clears ChooseLevel.bShowRateUI, calls Platform.rating and deactivates the object. The comment already warns that the sign is the only thing the handler keys on. So the assignment and the case labels have to agree exactly, and nothing besides that comment ties them together. It also gives no guard against another UI reusing 240 or 241.

I will use UI_Sign.RATE_UI_GO and UI_Sign.RATE_UI_CANCEL in both places, so each pair refers to the same symbol. Nothing else in the project changes, so I still need to check that UI_Sign already defines these names. They must be compile-time constants for the case labels to work, and their values should probably stay 240 and 241 so behaviour is unchanged. A quick check that tapping each button still runs its own branch covers the change.